Several tests in the MiveDor test class drive the Export button, and each spells out the same steps itself: pick a unique temp path, click Export, check that exactly one window (the SaveFileDialog) opened. One test clicks Export without giving the dialog any file name, so where its output goes, and whether it is cleaned up, is unclear. Every test that exports should save to its own fresh temp file, remove it afterwards, and express this the same way. That keeps runs from leaving stray files and keeps the tests easy to read.

Right now the first export test and the import test each build a path from Path.GetTempPath() and a fresh Guid with a ".db" extension. Each calls Click(form, "btn_Export_Click", chosen) and asserts that exactly one window opened. The import test then deletes the file straight away. The measurement/node test further down calls Click(form, "btn_Export_Click") with no chosen file at all. It still expects one window, but it hands no path to the SaveFileDialog. I'd need to check Click to be sure what that means. Probably the dialog gets dismissed or saves somewhere uncontrolled, so the test's output is not pinned down and nothing deletes it.

I'll pull the shared steps into a small static helper next to Generated() and Query(). It takes the form, makes the unique temp ".db" path, asserts that Click returns 1 with that path, and returns the path. Callers stay in charge of what to do with the file. The first test still compares its bytes against static.db in BLShared._DataDumpFolder before deleting it. The other two wrap the call in File.Delete, because they only need the export to have happened. I'm leaving deletion out of the helper, since the first test needs the file to outlive the call. An overload with a flag would add more than it saves.

The behaviour to pin down stays the same: one window per export, and a file that really gets written to the chosen path. The node test now exports to a real file the same way the others do. Its later checks on p_meas_list and the persisted SQLiteMeasNode rows should still hold, but I should run it to confirm that saving a real file doesn't change what those checks see.